QueueApplyFrame takes its parameters as a and b, so neither IntelliSense, named-argument calls nor readers can tell which is the simulation frame and which is the settings. Give them descriptive names, matching the cleanup going on across the codebase, with behaviour unchanged.

QueueApplyFrame stores its first argument in _pendingFrame and its second in _settings. It then sets _pendingAction to ViewAction.ApplyFrame and clears IsReady. The doc comment speaks of "the frame and settings", but the signature says only a and b. A caller has to look at the types, SimulationFrame and SimulationSettings, to know which is which. I will rename them frame and settings so they match the comment and the fields they fill. I could rename the fields instead, but they already read well and are probably used by the code that does ApplyFrame.

Only the parameter names change, so positional call sites keep working. Any call that passes named arguments as a: or b: would break at compile time, so I should search for those. The same kind of renaming is happening in other files, such as ImportRequest, RegisterRibbons and GetRoomLabel, so this method fits that pattern. No new test is needed; existing tests that queue a frame and check it is applied on the next Execute should still pass.